In the guild settings popup, saving with the power-requirement field empty, holding non-digits, or holding a number too large for an int throws an exception and the save silently fails. The player should instead get a short message asking for a valid number.

Right now the save handler reads the description and entry mode, then calls int.Parse on guildPowerNeedInput.label.text. Empty text, non-digit characters, or a value outside the int range make int.Parse throw. The exception stops the save before the banned-word check, and the player sees nothing at all. The existing comment even records this, so it is known behaviour, but it is a poor experience.

I'll switch to int.TryParse. On failure I show a short message through MessageHelper.ShowShortMessage and return early. The order stays the same: the power check still runs before the forbidden-word check on the description. I'm not adding a range or sign check here. A negative value still parses, and whether it is accepted probably depends on the server, so that needs a separate look. I also need to update the comment to match the new behaviour. A test should cover empty input, letters, and an overflowing number: each should show the message and send nothing, while a valid number carries on to the banned-word check.